Reading VKG segments from the cost-bearer (Kostenträger) files gives the wrong fields. Element 5 holds the IK of the billing office (Abrechnungsstelle), and the segment also carries a trailing tariff code (Tarifkennzeichen). Because of this, delivery type, medium, federal state, KV district and billing code are all read one position too early. These values must come from their correct elements so that routing and billing are based on correct data.

At the moment the VKG segment class declares 9 elements. It maps ArtDatenlieferung to position 5, ArtMedium to 6, StandortBundesland to 7, StandortBezirk to 8 and AbrechnungsCode to 9. According to Anhang 3 Kapitel 10, the order is Art, Partner-IK, LE-Gruppe, IK Abrechnungsstelle, Art der Datenlieferung, Medium, Bundesland, KV-Bezirk, Abrechnungscode, Tarifkennzeichen. The Abrechnungsstelle slot at position 5 is missing from the mapping, so every later field is shifted. A segment like "VKG+03+109905120+5+330123456+07+…" would try to read 330123456 as the delivery type. I am moving the five mapped properties to positions 6 through 10 and setting AnzahlElemente to 11 to make room for the Tarifkennzeichen. I am not adding properties for the Abrechnungsstelle IK or the tariff code yet, because nothing consumes them.

The existing test fixtures use the short form, with no empty Abrechnungsstelle element. They need an empty element inserted after the LE-Gruppe so they stay valid under the new layout. I also still need to check that the reader copies these properties into the Verknuepfung model by name rather than by position. A new test should read a full VKG that includes a filled Abrechnungsstelle and a Tarifkennzeichen. It should assert partner IK, LE-Gruppe, delivery type, medium, state, district and billing code, so any position shift is caught.